Code in the document distribution area reads system settings in several different ways. Some places cast the configuration object to the system configuration type, some use a soft "as" conversion, and some read the same settings with no cast at all, sometimes inside one condition. This makes the template filters and mammography workflow checks harder to read. It also hides that the settings can already be read directly. I want every setting read the same way, straight from the configuration accessor, with no change in which templates, languages or workflows are picked.

In the org-structure filter, sort and language-filter code, each condition compares DocumentTypeKey against three settings: DocumentTypeDiagnosticReport, DocumentTypeCRNLetter and DocumentTypeCRNSmsLetter. The first two are read through a cast, ((Configuration.SystemConfiguration)r2Common.Utils.GUIConfiguration.getInstance()), while DocumentTypeCRNSmsLetter in the same expression is read as GUIConfiguration.getInstance().DocumentTypeCRNSmsLetter with no cast. In the language-filter condition, DocumentTypeCRNLetter is already read without the cast. That code compiles, so the object returned by getInstance() already exposes these members. The casts add nothing but noise. The same holds for IncludeOrgStructureHeirarchyInTemplates, which decides whether the filter uses the "in (depts)" list or a single ORG_STRUCTURE_KEY equality.

The root issue is style drift. The settings are reached in different ways. The files with the mammography rules use "(GUIConfiguration.getInstance() as SystemConfiguration)" or a direct cast for MammographyFlowInUse, DocumentTypeLayLetter, DocumentTypeInterpretationLayLetter, PatientLanguageLayLetters and DefaultSystemLanguageKey. The soft "as" form is the most misleading. It suggests the result might legitimately be something else, and if it ever were, the failure would show up as a null reference deep in a filter string rather than at the cast. I could settle on one explicit cast everywhere, but since the uncast form already compiles for these members, reading them directly is simpler and matches what some lines already do.

I keep Convert.ToDecimal around DocumentTypeDiagnosticReport. That setting is probably not already a decimal, unlike the CRN ones compared directly, and its conversion is separate from the cast. The decimal.TryParse calls on the lay-letter document type settings also stay, along with their failure path, because those settings are strings. While touching one of the rule files, I also drop the (decimal) casts on SPS_CODE_KEY and RP_CODE_KEY and the extra parentheses around dr.DOCUMENT_KEY. This is probably fine because the typed dataset columns are decimal already, but I should confirm that the Contains overloads still resolve the same way.

Behaviour has to stay the same. The same document type keys route into the org-structure branch. The null ORG_STRUCTURE_KEY clause still makes shared templates always match. The language filter still falls back to DefaultSystemLanguageKey when PatientLanguageLayLetters is off or the first PERSON row has no language key. Each mammography rule still fails first with its translated "workflow is not active" message when MammographyFlowInUse differs from its expected value. Other files in the module probably carry the same cast pattern and need a sweep. I also need to check that no remaining caller relies on the cast for a member not exposed on the accessor's return type.

Tests should pin down the filter strings. For each of the three document types, the org-structure filter and sort should take the org branch, and any other type should not. With IncludeOrgStructureHeirarchyInTemplates on and off, the filter should produce the "in" and "=" forms respectively, both with the "is null" alternative. For the lay-letter rules, tests should cover a non-matching MammographyFlowInUse, an unparsable document type setting, and the language fallback.